Two spots in this Revit-related code carry needless ceremony. The offset conversion from the parameter goes through a throwaway local and blank lines. The intersecting-components lookup stores its result in a temporary only to return it. Tidy both so they read directly, with identical behaviour.

In the offset block, the code reads `parameter.AsDouble()` and assigns `DisplayUnitType.DUT_METERS` to a local `dut`. It then passes that local to `UnitUtils.ConvertFromInternalUnits`, with several empty lines in between. The lookup method filters `RevitModelManager.GetIntersectComponent(instance)` to items whose `ComponentDefine.Id` matches `typeGUid`, provided the given `instance` has a non-null `Layer`, and whose `Layer.Id` equals the instance's layer id. It materializes the result with `ToList()`, assigns it to `components`, then returns it. Neither local adds meaning, so I inline the enum argument and return the query expression directly.

I keep this purely structural. The predicate, the `instance.Layer != null` check, the `o.Layer.Id` access and the eager `ToList()` all stay exactly as they are. That means evaluation order and exceptions are unchanged. Callers see the same list type and contents, so nothing else needs touching. Existing tests of offset conversion and of the layer/type filtering should pass unchanged.